When e-CF documents are sent to the fiscal service, the TrackId the response returns is thrown away. It is not stored on the item and is not in the result given back. The DGII test set screen needs to show each row's TrackId next to its status and export it. The TrackId is also needed later to look up the submission.

Right now, after the send in the fiscal service, the code copies several fields from respuestaEnvio.Data onto the item: estado, CodigoSeguridad, the message and urlConsulta. It then builds a result object with Exito, Estado, CodigoSeguridad, Mensaje and UrlConsulta. TrackId is in respuestaEnvio.Data but never reaches the item or the result. Anything downstream, such as the Set de Pruebas screen that should list each row's TrackId, has no way to get it. The new tests expect that per-row TrackId.

My fix is to assign TrackId in both spots, using the same direct copy the other fields already use. I'm not adding a separate lookup afterwards. I still need to check that the item type and the result type both have a TrackId property. I also need to check whether it is persisted or mapped anywhere else.

A rejected send, like a row whose total doesn't add up, should probably still carry any TrackId the service returns. A test should check that a sent row shows the stub's TrackId on both the item and the result.